The code-behind for the info window spells out fully qualified framework names, such as System.Windows.Visibility for each visibility toggle and System.EventArgs in the window overrides. This is noisy and inconsistent with the rest of the UI code, which is getting the same tidy-up. I want the file to read cleanly with short type names, and to behave exactly as before. Basic users should still see the same tabs, notices and feature cards.

Right now, when AppFlavor.IsBasic is true, the constructor hides ExpertModeTab, TimelineLegendTab, LeakSentinelFeatureCard, AutoBoostFeatureCard and DiagnosticsFeatureCard. It shows UpdateHistoryBasicNotice, V080ExpertTag and BasicFeaturesUpgradeCard. Each of these assignments writes out System.Windows.Visibility in full. OnSourceInitialized and OnClosed take System.EventArgs. None of this is wrong; it is just clutter. I am applying the same cleanup across the views and converters, for example Binding.DoNothing and Color/Brush in other files, so the code base reads one way. I'll keep each statement where it is and only shorten the names. Rewriting the flavor logic, such as driving it from XAML bindings, would be a different change and would risk behavior.

The real risk is name resolution. The short names only compile if the file imports System and System.Windows, either directly or through global or implicit usings, so I need to check that and add the directives if they are missing. I also want to make sure Visibility and EventArgs cannot become ambiguous. If the project pulls in WinForms or System.Drawing anywhere, a same-named type could shadow or clash, and the same concern applies to Color and Brush in the sibling files. For testing, a clean build is the main check. A quick check in the Basic flavor should confirm the same panels are hidden or shown. The window position should still restore on open and save on close through WindowHelper.